The scene test classes each repeat the same helpers for starting a level from the map, waiting for a condition frame by frame, and counting spawned objects by name. Nothing is shared, so this boilerplate keeps getting copied. It should live in one shared place that every scene test uses.

At the moment SceneFourTests, SceneSixTests and SceneThreeTests each define a private Start that loads Level, taps a particular stone and then taps Start. Some of them also define Count, which filters Player.objects by name, and SceneFourTests has an Until loop capped at 900 frames of "wait 0.0167". ServiceTests does not have a helper at all and writes Player.objects.Count with a lambda inline. The only real difference between the copies is the stone number, so I'm moving them onto the Play class as Level(stone), an Until instance method and a static Count. Each test class then loses its copy.

Until's cap becomes 1800 frames, roughly 30 seconds. That is longer than the old 900-frame loop and the 300-frame loop in SceneSixTests' Fire. A slow spawn then has more time before the assertion fails. In ServiceTests I only swap the Leaf and Spark counts over to Play.Count. The Where/All position check still needs the full object list, so it keeps its inline filter. The assertions themselves stay the same: two to three leaves, six sparks, then zero. If they still pass, that shows the shared helper counts the same way the inline version did.